The picture property getters in this ActiveX wrapper (DefaultPicture, PushedPicture, DisabledPicture, SelectedPicture) wrap every call to GetPictureFromIPicture in an explicit cast to System.Drawing.Image. The helper already returns that type, so the casts are noise. They make the wrapper harder to read and maintain, and they suggest a conversion happens when none does. The getters should read cleanly and behave exactly as they do now.

Each picture getter first checks that this.ocx is non-null. For PushedPicture, DisabledPicture and SelectedPicture, a null ocx throws AxHost.InvalidActiveXStateException with the property name and PropertyGet. The getter then passes the control's OLE picture to GetPictureFromIPicture and casts the result to System.Drawing.Image. AxHost's GetPictureFromIPicture is declared to return Image, so the cast is an identity conversion with no runtime effect. It is only visual clutter, so I plan to return the helper's result directly in all four getters. A sibling wrapper does the same cleanup on the TextFont getter: GetFontFromIFont already returns Font, and its cast goes too. That wrapper is also renaming the unclear backing field k to lbClickHandlers, so the two edits fit together as a readability pass.

I am deliberately leaving the setters, the null-ocx checks and the exception arguments alone, so behaviour does not change. I will keep the existing comment about the OLE picture being converted to a managed Image, because it is still accurate. The one thing to confirm is that nothing shadows GetPictureFromIPicture with a version returning object; if one did, dropping the cast would fail to compile, which would be loud rather than silent. A test should pin down that each getter still throws InvalidActiveXStateException before the control is created and still returns an Image afterwards.